On the account details screen, when a user types a new first or last name and then switches to another app, the typed edit is lost on return. The screen reloads the stored account and overwrites the fields with the saved names. The user's unsaved edits should survive leaving and coming back, so someone checking a message mid-edit does not have to retype. A test should cover this.

In the activity's start path, the code awaits QContext.AccountManager.GetAccountDetails(). Whenever an account comes back, it writes account.Email, FirstName and LastName into the views and then calls AddEvents. A stop and start without the view being destroyed runs this again, so anything the user typed in firstNameEditTextView or lastNameEditTextView is replaced by the stored value. The page already tracks edits through IsModified: the listeners set it, and filling the text before attaching them keeps the initial load from setting it. The simplest fix is to skip the refill when IsModified is already true. I prefer that to saving and restoring the field text around the reload, because the flag already means "the user has touched this." When nothing was edited, a return still picks up fresh stored values. The existing comment about AddEvents attaching a second handler on restart needs to say it now only happens on starts with no edits. Repeating the attach still only sets a flag, so it is harmless.

The test logs in against a local server, opens QAccountDetailsActivity and waits for the email to load. It types "Edited" into the first name field, then brings another activity forward and finishes it. It runs the UI loop for about two seconds, long enough for the loopback GetAccountDetails to answer. Then it asserts that the details screen is current again and that the first name still reads "Edited". It logs out at the end so later tests start clean.